The Equipment window's static field for choosing the forge tab is misspelled as `showTap` instead of `showTab`. The doc comment and callers such as NoticeItemClick carry the same typo. It should read as a tab selector so the name says what it does.

Equipment holds two statics that callers set before asking the server to open the hall. One is showForge. The other is a string, currently named showTap, that is compared against each toggle's name in forgeTabs. The toggle whose name matches is switched on, so a caller can land on a specific forge page such as "翅膀". The field is about tabs, and "Tap" is a misspelling. I'm renaming the field to showTab and fixing the doc comment to match. The comparison logic stays as it is.

Because the field is public static, every writer has to change too. NoticeItemClick's notice handler assigns it, and while I'm there I'll also correct the misspelled NetSender.WeaponUnclockHall to WeaponUnlockHall. That method is defined elsewhere, so its declaration and any other callers need the same rename, and I should grep the whole project for both old names. The compiler will catch any I miss. A quick check should confirm that a notice click still opens the hall on the "翅膀" forge tab.